When the UDF processor handles formatted-search rows during an upgrade, three things go wrong. First, the log and progress message show the wrong query name: the name comes from an earlier row, or is blank. Second, a form id given as the placeholder "SelectFormId" is passed through literally, instead of being looked up for the current table. Third, each progress event carries the aligned status text of the previous row, so the first event's text is empty. The wanted outcome is correct per-row names, real form ids, and progress events that match their own row.

In the formatted-search branch, the code reads QCode from the current row but never reads QName. So sMessage is built from whatever sQName held before, which is either a value from an earlier bare-query row or the empty string. The fix is simply to read drCl["QName"] beside QCode. In the same loop, the form ids are collected from each child row's first column by position and added as they are. A row whose value is the placeholder "SelectFormId" therefore reaches CALLAZA_m_RemoveFormattedSearches as that literal string. I will resolve it the way the code already supports. I run sQueryFormId, with "callaza_parameter" replaced by sTableNameFormatted, through CALLAZA_m_GetFirstValueFromRecord. Single quotes in the table name are doubled, since the name is placed inside SQL text. I cast the result to string. If the lookup can return null or DBNull, that cast needs a look.

The progress problem is ordering. CALLAZA_InsertingEventArgs is built from sCtrlemp before sCtrlemp is computed by CALLAZA_m_AlignMessage for the current row. Each event therefore shows the previous row's text, and the first event shows none. I could add a separate variable to hold the previous value, but that only adds state. Moving the AlignMessage call ahead of building the event is the direct fix. It also keeps the log write and the event in step. The counter still increments before either step, as now.

In the generator, the else branch currently aligns the message with callaza_i_sExist rather than callaza_i_sGenOK, so it should change alongside this. Tests should check three things. The event message contains the QName of the row itself. A "SelectFormId" entry resolves to the id that the query returns. Each event's aligned text matches its own row, including the first one.